The helper that switches the application to another database is called `bia`, a name that says nothing about what it does. Call sites in startup, backup-restore and the tests are hard to read, and anyone maintaining them has to open the helper to learn its purpose. Give it a descriptive name so that every caller plainly reads as setting the current database, with no change in behaviour.

DatabaseConnector has two internal overloads named `bia`. One takes options, a server and a path. It replaces `TMConfig.CurrentDatabase` with a new DatabaseSettings, and a comment notes that the remembered login does not carry over. The other takes a DatabaseSettings and forwards its Server and Path. Callers use it in startup: when a database is chosen on the command line, when a server and path are picked before `TMConfigHandler.Write()`, and when OpenStartupDatabase loads `TMConfig.StartupDatabase`. The backup code and the test setups call it too. The name is unclear, so I rename both overloads to SetCurrentDatabase. That matches what they do to `TMConfig.CurrentDatabase`.

This is a pure rename. I keep the signatures, arguments and logic the same, and the forwarding overload calls the renamed one. The methods are internal, so every reference lives in this assembly or in the tests, probably through InternalsVisibleTo. I update all of them together, because a missed call site will fail to compile rather than misbehave. No new test is needed. The existing tests that set the current database and then write and reload the config should still pass unchanged.